The checkpoint-visiting helper in HudTests builds a Level and replays "reach"/"fill" steps on its own, apart from the shared way tests drive a level. That duplicates setup and can drift from it. It should go through the common play path, with unchanged letter semantics.

Today Visit is a static method that constructs a new Level(levelNumber, 1) itself, then for each letter in the tags string looks up the checkpoint name through "segrp".IndexOf into Level.checkpointTags and calls level.Do with "reach <tag>" followed by "fill". Because it builds the level by hand, it skips whatever the test class's Play helper does when starting a level and running a command sequence. That is probably where shared setup lives, and it needs a check. I want Visit to turn the tags into the same command list and hand it to Play(levelNumber, 1, commands). Play is probably an instance method, so Visit can no longer be static, and LINQ's SelectMany builds the flattened array.

The letter mapping is unclear at a glance, so I add a short comment naming s, e, g, r, p and pointing to Level.checkpointTags. Edge cases keep their current behavior. An empty tags string yields an empty command array. An unknown letter still gives IndexOf -1 and fails on indexing. The existing tests that call Visit are the check that the resulting Level and HUD state stay the same. I still need to confirm that none of them call it from a static context.